The string helpers in this class (StartsStr, EndsStr, DupeString, PosEx, GetSoundexCode, Soundex, SoundexSimilar, SoundexProc) are hard to read and review. Their local variables have single-letter names that say nothing about their role. Simple boolean checks are spread over integer flags and if/else branches, and some values pass through redundant casts. Please make these functions readable so that anyone maintaining or auditing the Soundex and prefix/suffix logic can follow it at a glance. Public signatures, defaults and observable results must stay exactly the same.

Right now StartsStr and EndsStr work out their answer in two steps. Each sets an int b to 0 when CompareStrings(AText, null) is 0 or when AText does not start (or end) with ASubText, and to 1 otherwise. It then turns that into a bool a and returns it. The result is simply "AText is not null-equal and it starts/ends with ASubText". The rest of the class has the same problem in a milder form. DupeString's builder is called a. PosEx and GetSoundexCode return through a local called a. Soundex keeps a, b, e, f, s and p for the current code, the loop limit, the index, the previous code, the starting position and the result. Nothing in those names helps with a loop that is already fiddly.

The cause is naming and structure, not logic, so I want a change that keeps behaviour the same. For StartsStr and EndsStr I return the conjunction directly: CompareStrings(AText, null) != 0 && AText.StartsWith(ASubText), and the same with EndsWith. The old `==0 || !X` gives 0, and its negation is exactly `!=0 && X`. The short-circuit order is also kept: StartsWith/EndsWith still runs only when the null comparison is non-zero, so a null AText never reaches the instance call. SoundexSimilar and SoundexProc lose their throwaway bool a and return the expression itself. DupeString returns LBuilder.ToString() directly.

I could restructure Soundex further, for example by turning the do/while with its pre-incremented limit into a for loop. That is where bugs would creep in, though, so I keep the control flow as it is and only rename. The new names are LCode, LLimit, LIndex, LLastCode, LFirst and result. The loop still starts at index 2, still bumps LLimit by one before entering, and still reads AText[LIndex - 1]. It still appends the code only when it is positive and differs from the last one, and still breaks when the length reaches ALength. It still skips updating LLastCode when the code is -1. PosEx and GetSoundexCode keep their branches and just call the return local result.

The one change that is more than a rename is the length comparison. Soundex casts ALength with (int)(uint)ALength in four places. TSoundexLength is given defaults like (TSoundexLength)4u, so its underlying type is probably uint. In that case a direct (int)ALength gives the same value under the default unchecked context, and the middle cast adds nothing. I will still check the enum declaration to confirm the underlying type before removing it. The [DefaultParameterValue] attributes and [In] markers stay as they are, because callers depend on them.

Some edge cases are worth keeping in mind even though they do not change. An empty AText makes Soundex return "" because the CompareStrings(AText, "") guard is untouched. A one-character input skips the loop because LLimit (1) is less than LIndex (2), and the result is then padded with zeros by CopyString. PosEx still returns 0 for a non-positive Offset, a null S, or an Offset past the end. DupeString with ACount of 0 still returns an empty string. These are private rewrites inside one file with the same signatures, so no callers need changes.

A test should fix the current outputs so the refactor can be checked against them. It should cover StartsStr and EndsStr with a null AText, an empty ASubText, a match and a mismatch. It should check Soundex on "", one-letter words, words with repeated or adjacent same-coded letters, and several ALength values, including cases where the break fires before the end of the text. It should cover PosEx at Offset 0, 1 and Length+1. It should also confirm that SoundexProc agrees with SoundexSimilar at length 4.